The login tests and the web share tests each carry their own copy of the same setup and teardown. That copy saves and restores the thread principal, clears HttpContext.Current, restores app config, and builds a fresh in-process session. The two copies can drift apart, and every new test class that needs an HttpContext would have to paste them again. The cleanup should live in one place so that each test class gets it the same way.

CLoginTests is in the HttpContextCollection and implements IDisposable. It captures Thread.CurrentPrincipal in a field, calls HttpContextCollection.RestoreAppConfig in its constructor, and in Dispose nulls HttpContext.Current, puts the principal back and restores config again. It also has a private NewSession that builds an HttpContext for localhost with an in-process session container and sets it as HttpContext.Current. WebShareTests carries the same members. I want to pull these into an abstract base, HttpContextTest, in the Share test namespace. It will keep the [Collection] attribute, have a protected constructor, and expose NewSession as protected static so subclasses can call it. Both test classes then derive from it. A shared helper class would be the other option, but each test class would still have to write its own Dispose and collection attribute. A base class gives that behaviour by default.

After the move, CLoginTests no longer uses System.IO, System.Security.Principal or System.Web.SessionState, so those usings go. The collection attribute should be inherited by subclasses, but that is worth checking so the tests stay serialised. Nothing new needs testing. The existing login and web share tests should pass unchanged, and that proves the shared cleanup still works.